Under Mono, an edit made on a page is lost if a modal dialog opens before the edit is written. Opening the curve dialog on the gearbox oil pressure page and closing it with OK, or any message box, resets the page's editors to the table values from the last Read. Writing the configuration afterwards then sends the old value. This loses settings without any warning. The same thing happens after opening a file. The tests for starting from the menu should cover this case and should also check that the fuel pump page's set value reaches the device on write.

The start test only reads and writes the pump cylinders value. The harness's RunUntil calls Controller().Main_Cycle() directly, so it skips FrmMain's Timer1_Tick, and anything that tick does around the cycle is never tested. The bug sits in that gap. A Read raises NorleNix.Common.ReadValueFlag just before the open page refreshes, and nothing lowers it afterwards. Mono's ShowDialog and MsgBox disable and then re-enable every open form. A page's EnabledChanged handler reloads its editors from the tables while the flag is up, so the edit is overwritten.

The fix I want is to clear ReadValueFlag in Timer1_Tick right after Main_Cycle. It does the same after LoadFile in MenuOpen_Click, because Open also refreshes the page. I could instead make each page's EnabledChanged handler ignore re-enables. But the flag's only job is to mark one refresh, and resetting it in one central place covers every page. For the tests to reach that code, RunUntil has to go through the real tick. Timer1_Tick is a private handler, so I call Timer.OnTick on MainWindow().Timer1 through reflection. The tick restarts the timer in its Finally block, so I stop it again after each call. That way the timer never fires on its own between cycles.

The tests then change. The constructor seeds "2303=0" (no password) and "2613=4" (gearbox pressure under-alarm 1 delay 4 s), which replaces "4305=4". One test opens 变速箱油压 and reads. It checks that EditConfig_3 shows 4, sets it to 9, and opens Frm_curve with Button1, then clicks its Button2. It writes and checks that the device holds 9 at 2613. A second test selects the 燃油泵 node in the tree, sets EditConfig_1 on Common.fr to 55, writes, and expects 55 at 3109. The menu-write-and-wait pattern now appears three times, so I move it into a private WriteConfiguration helper. OnDialog moves from SensorTests into the harness so both test classes can use it. The existing test where the device answers while writing keeps its check that 4305 is not 5. It may need a look, because 4305 is no longer seeded.

Some edge cases remain. The read test no longer waits for ReadValueFlag, because the tick now clears it. If the window is closed during a cycle, the Finally block must not restart the timer after the form is gone. I will track InCycle and ClosingStarted and have Finally call Close() when a close was requested. FrmMain_FormClosing probably needs to defer while InCycle is set, and I still need to check that.